The encoding and line-ending helpers get ordinary files wrong. A file shorter than two bytes makes encoding detection fail with an error, where an empty file should simply load as empty text. A BOM-less UTF-8 file with non-ASCII text, such as "int 数 = 1;", is taken for GB2312 and loads garbled. Files with Unix line feeds are reported as "PC", and converting them to PC line endings leaves bare line feeds in place. Detection and conversion should handle all of these correctly, so that loaded text and converted files come out right.

GetFileEncodeType opens the file only for its first two bytes and then reads buffer[0] without checking how many bytes it got. As the current summary says, a file shorter than two bytes makes that index throw, and the catch rethrows it as a bare message. So loading an empty source file fails instead of giving an empty string. The simplest fix is to test the byte-order marks only when the buffer holds exactly two bytes. Anything shorter then goes to the GB2312 test, which has to report an empty buffer as not GB2312.

That GB2312 test, IS_GB2312_CODEC, is also where UTF-8 without a BOM goes wrong. Its second check returns false only when len2 equals len1 and len2 plus ascii1 equals buffer.Length. That is a character-count comparison, and valid multibyte UTF-8 such as "数" seems to slip past it and get called GB2312. I'll keep the first branch and replace the second with a round trip: decode the buffer as UTF-8, encode it again, and compare the byte count with buffer.Length. Bytes that are not valid UTF-8 decode to replacement characters, which probably encode to a different length. So an equal count is a fair sign the buffer is whole UTF-8, plain ASCII included. An empty buffer gives 0 and 0, so it is reported as not GB2312, which is what the short-file path needs. The check is still a heuristic, and I'll describe it that way in the summary.

PC_UNIX_CRLF only looks for a 0x0D followed by something other than 0x0A. A file that uses only 0x0A therefore comes back as "PC". Inside the loop I'll also return "UNIX" when a 0x0A follows anything other than 0x0D. The loop starts its comparisons at index 1 as the following byte, so a 0x0A at index 0 needs its own check before the loop. The last byte is still never tested as a 0x0D, and an empty file still gives "PC". UNIX_TO_PC has the matching gap. It fixes lone 0x0D bytes but copies a bare 0x0A unchanged. In the branch for other bytes, I'll put a 0x0D before any 0x0A that is at index 0 or whose previous byte is not 0x0D. A 0x0A that already follows a 0x0D, including the one the CR branch supplies for a trailing 0x0D, is left as it is.

Loading also goes through FileHelper, and its BOM checks there are too strict. They require a third byte of 0x00 for big-endian and 0x41 for little-endian, so little-endian UTF-16 text that does not start with "A" is missed. I'll drop the third-byte requirement in both the name and the encoding lookup. Purename also needs fixing: it strips every occurrence of the extension, when it should cut only the one at the end.

Tests should pin down these cases. "\na\nb\r\n" should report "UNIX" and convert to "\r\na\r\nb\r\n", and "a\rb\r\nc\r" should still convert and then report "PC". A zero-byte file should load as "". The BOM-less "int 数 = 1;" should load intact. A little-endian UTF-16 file starting with "x" should be named "Unicode".